Loading meta item properties fails when the caller passes an empty list of meta item ids, and properties with no linked words come back with a null or blank entry in their Words collection. An empty list should return no properties, and Words should hold only real word links.

The method builds a SQL query by joining metaItemIds into a comma-separated conditionIds string. With an empty list that string is empty, which probably produces an invalid id condition and an error from the database. Returning an empty List<MetaItemProperty> right after the dbCon null check, before any query is built, avoids the round trip and matches what a caller expects. This is simpler than trying to write an empty condition that stays valid SQL.

In the Dapper multi-map callback, the lookup dictionary deduplicates MP by Id, but every MPW is added to Words without checking it. The query probably uses an outer join, so a property without words yields MPW as null, or as an object with no word data when the split column has a value. I add MPW only if it is non-null and has either a WordId greater than zero or a non-empty ObjectItemId. Tests should cover an empty id list returning an empty result without querying, a property with no words getting an empty Words list, and properties linked by WordId only or by ObjectItemId only keeping their entries.